Loading the downloaded online resource version list in the asset data manager uses its own separate XML reader instead of the one the online updater uses for the same file. Both readers should share one parser, so the file is read the same way everywhere and stays consistent when the format or parsing settings change.

Right now AssetDataManager reads the persisted version list with its own XmlDocument, selects "root/as" nodes and copies the n, m and p attributes into OnlineAssetData itself. Meanwhile OnlineUpdaterManager.ParserResVersionList already parses this format, with its own document setup (it leaves out the resolver, so external DTDs and entities are not fetched). Two readers for one file can drift apart. I want AssetDataManager to call the updater's parser. The catch is that ParserResVersionList is a private instance method on a MonoBehaviour, and AssetDataManager has no instance of it. Making it public static fits better than finding a component instance. It probably calls GetAssetName, so that method also has to be static. I still need to check that neither method touches instance fields.

On the caller side, I read the file with File.ReadAllText, pass a throwaway version string by ref, and iterate over .Values. I can then drop the System.Xml using there. Because the result is a dictionary, duplicate entries in the file probably collapse to one. That should barely matter, since mConfigFiles already overwrote entries by stripped name. A test should load a sample version list and check that mConfigFiles gets the same keys and paths as the old loop did.